The lecturer list page sends the current page number to the `sp_LecturerRec` stored procedure by first squeezing it into a 16-bit value, even though the `@pg` parameter is declared as a full SQL `Int`. The page index should reach the procedure unchanged, in the same way the page size already does. That way paging behaves consistently and does not depend on an unneeded narrowing step.

In both places where the page loads lecturers, the code builds a `SqlCommand` for `sp_LecturerRec` and adds `@FirstName`, `@pg` and `@pgSize`. `@pgSize` gets `PageSize` directly. `@pg`, though, gets `Convert.ToInt16(PageIndex)`, so the value is narrowed to a short and then widened again into an `SqlDbType.Int` parameter. That adds nothing. For any value outside the 16-bit range, `Convert.ToInt16` throws an overflow exception instead of passing the number through. The fix is to assign `PageIndex` directly, the same way `PageSize` is handled.

`PageIndex` is probably already an int. I still need to confirm its declared type. If it were a string, the conversion would have been doing parsing, and dropping it would push that conversion to SqlClient at execution time. Both query sites are near-identical copies, so both need the same edit. Otherwise the two paging paths would behave differently. A test should call each path with an ordinary page number and one above the 16-bit limit. It should then check that the command's `@pg` value equals `PageIndex` exactly and that no exception is raised.